The push player and the voice-file code pass BASS the addresses of unmanaged buffers as 32-bit integers. In a 64-bit process an address can be too large for that, so conversion can fail or the wrong memory can be read or written. The program should play and analyse audio correctly whatever the process bitness, and the tests need to decode audio through the engine reliably. The code also declares functions from tags.dll and dsp.dll that appear unused. If nothing calls them, they should go, so the program has no leftover ties to those libraries.

Today VoiceFilePUSHPlayer feeds its output stream in a loop. It takes up to MaxBytes of data available on the current stream (the count is clamped through UTIL_FixValue), pulls it into BufferDataBlock with BASS_ChannelGetData, and pushes it to outStreamHandle with BASS_StreamPutData. When nothing is available it pushes util_FixByteNumber(176) bytes from EmptyDataBlock; the comment puts that at 44 frames, about 1 ms, and says it keeps the caller's position moving. At every one of these calls the IntPtr buffer is handed over as .ToInt32. In a 64-bit process that is the problem: IntPtr.ToInt32 throws when the value does not fit, and squeezing an address into an Integer is wrong in principle. VoiceFileClass and VoiceFilesPlayerClass do the same with DataPtr.

I could keep the Integer signatures and wrap the conversion, or force a 32-bit build. Neither helps: the first still truncates addresses, and the second only sidesteps the issue. The right fix is for the BASS declarations (probably in BassMain) to take IntPtr for the buffer argument, and for every call site to pass the IntPtr itself. That means all callers change together: the push player's four calls, the RMS measurement loop in VoiceFileClass, and the pre-buffering read in VoiceFilesPlayerClass. The new test helper ReadChannel already passes an IntPtr from Marshal.AllocHGlobal. I still need to search the project for any other .ToInt32 passed to these functions, since a leftover would no longer compile once the signature changes.

Cleanup goes with this. The Util module declares TAGS_Read, TAGS_GetLastErrorDesc and TAGS_GetVersion from tags.dll. VoiceFilePUSHPlayer and VoiceFilesPlayerClass both declare get_MakeMonoDSP_memaddress from dsp.dll, which also returns an Integer address. I believe nothing calls these, but I will confirm with a search before deleting them. Removing them leaves the "DLL Function Calls" region in VoiceFilesPlayerClass empty, which is fine.

The edge cases are the same as before. When toWrite is 0, only the silent 176-byte padding is pushed, from EmptyDataBlock, so that buffer must stay allocated and zeroed. The WriteBuffer = False path writes nothing and only returns a count. A test should decode a tone made with ffmpeg through the engine and check that the samples and the RMS over a time window come out as expected. It should also play through the push player and check that the output keeps moving when the input runs dry, without throwing or corrupting the data.